The reporting database helper form no longer builds against the current shared library. Item type categories, field types, link directions and the field label lookup have been renamed or reshaped there, and this form still uses the old names and the old call. It should compile again and behave exactly as before. Root and supplemental item types are still left out of the tree. User fields still expand into their user columns, group-style fields into group and user columns, and backward links still take their backward text. Until it builds, nobody can configure reporting.

Today the form builds its type tree by skipping root types and types whose category is ItemType.CategoryType.Link. It adds a version node for versionable types. The same filter appears where valid type criteria are expanded through GetDescendents. AddFieldNode switches on FieldDef.FieldType.USER, PERDEFTEAM and USERLIST. The link child node checks ValidLink.Direction.Reverse to pick BackwardText. All of these names are gone from the shared library now. The old Link category is now Supplemental, USER is now User, PERDEFTEAM and USERLIST are now LinkTypeGroup and LinkTypeUser, and Reverse is now Backward. So the form fails to compile. Nothing in its logic is wrong. It just uses names that no longer exist.

I'll map each old name onto its new one and leave the control flow alone. In both type filters I swap the Link category for Supplemental. It is the same rule, "skip types that aren't standalone item types", under a new name. The sibling validlink selector form is moving from Category None to Creatable in the same way. In AddFieldNode, User keeps producing the _Userid and _UserName pair. LinkTypeGroup and LinkTypeUser together keep producing _Group, _Userid and _UserName, with the same A/B/C suffixes on the padded sort index. I'll reword the inline comment and the summary to use the new names. The note stays that the user-list style field isn't really a group but is treated as one for SQL.

GetFieldLabelText now takes a second argument, and I'll pass the field ID there. Probably this is the text returned when there is no label. The next line already blanks the hint when the result equals the field ID. So passing the ID as the fallback keeps that check working unchanged. I should confirm in the library that the second parameter really is a default value and not something else before relying on it.

I could cast integers to the enums or ask for alias members in the library to keep the old names alive. I'd rather not. Casts hide the meaning and break silently if values are renumbered. Aliases would keep two vocabularies alive that the other forms are already leaving behind. The full-text query, security profile and system info forms are moving to the new names in the same pass, with RC_OK and RC_WARNING and QueryUserid. So a plain rename here matches them.

Edge cases are mostly about keeping behaviour the same. The CIObjType bit flags in the criteria expansion still decide between the plain type node and the version node, and both can be added. Only the category test around them changes. Root types are still skipped before the category test. Any code that is not User, LinkTypeGroup or LinkTypeUser still falls through to whatever the rest of the Select does today. The forward/backward choice still defaults to ForwardText unless the direction is Backward. I'll also check whether the other forms have code that still uses the old category or direction names.

A test should pin down the tree content. Supplemental and root types are absent, and versionable types get both nodes. A user field yields exactly two child nodes in the A/B order. Group and user-list style fields yield three in A/B/C order. A field without a label gets no description hint. A link traversed backward is captioned with BackwardText.